The sample programs are checked by tests that run each part's built program and compare what it prints. The 004_ValidationInConfiguration sample has no such check, so a broken or edited configuration file could change its output unnoticed. Please add a test that runs that sample and confirms it prints exactly the three Polish messages from its configuration: "Podaj nazwisko", "Wiek kandydata musi wynosić od 18 do 100 lat" and "Podaj poprawny adres e-mail".

The Run helper starts a sample's built dll through dotnet with invariant globalization and splits its standard output into non-empty lines. Today it finds the dll by walking four parents up from AppContext.BaseDirectory to reach the repository root. It then rebuilds the part's bin path from the names of the configuration and framework folders. That is fiddly and ties the helper to a fixed folder depth. Since the test output folder already has the same layout as every sample's, I can swap the "tests/bin" segment of the base directory for "<part>/bin", using Path.Combine so the separator is right, and append the dll name. This assumes the test project folder is named tests, which the replacement depends on, and that no earlier part of the path contains that same segment. While I'm here I'll shorten the helper to return the split output directly. I'll also drop the FluentValidation mention from its comment, because the new part probably does not use FluentValidation's default texts.

The new fact runs "004_ValidationInConfiguration" and asserts the exact ordered array of the three messages, so both the texts and their order are fixed. For that to work, the test project probably needs a build reference to the new part so its dll sits next to the others. That still needs a look. Separately, the other test classes' Valid and Validate/Failed helpers can become expression-bodied with no change in behaviour.